On the game-over screen, the little stars that fly to the progress bar take strange paths. Their curves swing around a spot that has nothing to do with where they start. On a replayed flight, the stars also stay invisible. The stars should bend gently to one side on the way from their start point to the bar, and they should be visible again every time the animation plays.

Right now, in the loop in MoveMiniStar, `dt` is built from the perpendicular `startPos2` and the direction `startPos`, each scaled by a random amount. That value goes to MoveStar as the curve's control point in world space. It is never added to the star's position, so the control point sits near the world origin and not beside the path. The fix is to add `miniStars[i].position` so the offset is taken from the star's own position. I'm keeping MoveStar's contract of taking a world-space control point rather than having it add the start itself, because the coin flights in the header and chest group take a control point the same way. Those coin flights get the same start-relative fix.

The second problem is in the method that resets each star to `starPoints[i].position` before the coroutine starts. An earlier flight fades the star out on arrival, and the reset never restores its alpha. So I'll set the Image's color alpha back to 1 and keep its RGB as it is. A test should check that the stars are visible on a second play. Ideally it should also check that the midpoint lies between the start and the end plus the offset range, not near the origin.